Several names in the Redsys payment plugin's manager misdescribe what they hold. TestConnectionAsync declares its result as title/error pairs while it actually builds type/message entries. A static dictionary is probably named for order processing when it tracks something else. The names should match actual behaviour so maintainers stop misreading the code.

TestConnectionAsync fills a local list of (string Type, string Message) tuples, yet the method and the IRedsysPaymentManager interface declare the return as (string Title, string Error). The conversion compiles because tuple element names are not part of the runtime type. But callers see Title and Error, which is wrong, since an entry can be any type of message and not only an error. I'm aligning both signatures with the element names the method really builds. The static ConcurrentDictionary is named processingOrders. Its use probably concerns currency codes that have already triggered a warning, so I'll rename it warnedCurrencyCodes. I still need to check every place that reads it.

This is a pure rename, so behaviour must not change. The risk is any caller, such as the configuration controller or a view, that reads .Title or .Error. Those reads would break the build and need to switch to .Type and .Message. Positional deconstruction keeps working. I'm doing the same clarity pass on nearby names elsewhere: isRefund is really a preauthorization flag, and ProcessOrderAsync, Item2 and version each get a more descriptive name. A test should pin down that the connection test results can still be read through the new element names, and that the existing refund and cancellation paths behave as before.